The tablet lying in the kitchen does not register itself as a location in the generated scene, so gameplay that looks up or points at locations cannot find it. The built scene should have the tablet report itself as the kitchen's tablet equipment location.

The scene builder creates the kitchen "Tablet" object with a BoxCollider and a TabletEnvironmentButton, which opens the tablet's home window when tapped. It attaches nothing that announces the tablet as a place, unlike what location tracking needs. With quest completion now dispatched as an event, and the quest screen reading the guest's replacement quest instead of calling ReplaceQuest itself, flows around the tablet probably rely on it being locatable. I plan to add a LocationReporter to that same GameObject, with locationID set to EquipmentID.Tablet.

The object is created inline inside builder.Fill and builder.Add. Rather than restructure that call to keep a reference, I fetch it back with scene.Kitchen.transform.Find("Tablet"). That depends on the name staying "Tablet" and the object being a direct child of Kitchen, or Find returns null. I still need to confirm that EquipmentID.Tablet exists in the kitchen enum. A test should load the built scene and assert that the kitchen tablet carries a LocationReporter whose locationID is Tablet, next to its button.